The moisture analyzer's linearity adjustment has no tests. The tests for it cover only the level-sensor adjustment, so nothing checks how linearity runs against an analyzer. I want tests that pin down two things. First, the three-point external service item picks the analyzer's method from setting block 7; as delivered the block is 0, which means five points. Second, the analyzer's "XP0605" adjustment takes each weight the operator loads, then the empty pan, and finishes successfully. Each balance family's test project should be able to drive these operator loads in the same way, without keeping its own copy of the loop.

Right now the moisture analyzer tests only exercise the level-sensor adjustment: it reaches Finished and leaves no record of its activity. The linearity adjustment has no coverage. That matters for two reasons. Its method isn't fixed; it comes from setting block 7 on the instrument. And the operator's weights depend on the model's linearity specification held in DSM. A regression in either would go unnoticed.

The operator loop I need already exists as an internal static helper in the OEM balance tests. It sets Instrument.LoadGram for each load, then waits until the activity's LinearityState reaches the state that follows. I also want the same flow for MarcoPolo and DaVinci. Copying the loop into each test project would mean three or four copies drifting apart. So I'll make it an instance method on the shared harness Program, taking a LinearityBaseAdjustmentActivity and alternating gram/state pairs. The OEM helper then just forwards to it, so its existing callers don't change. The harness needs the linearity adjustment namespace imported for LinearityState and the base activity type.

The analyzer tests need DSM data before connecting, or the activity probably has no capacity or reference weight to ask for. I'll add a small factory that builds a Program and sets the single device's weighing data to 120 g capacity and 0.001 d in grams. It also adds an HX60 model weighing configuration with a linearity specification: reference 60, tolerance 0.003, max cap 120. That needs the DsmServer and DSM Arm V1 usings alongside the analyzer's linearity namespace.

The first test activates the analyzer's GeneralLinearityAdjustmentActivity and leaves block 7 at its default. It waits for WaitingForLoadingWeight. Then it loads 30, 60, 90 and 120 g, stepping through WaitingForPlacingTestWeight, WaitingForPlacingHalfTestWeight, WaitingForRemovingWeight and WaitingForRemovingWeightTerminal, and finally 0 g to reach ReadyToFinish. After Finish it asserts that SelectedMethod is FivePointExternal and Result is Success. That pins the mapping of 0 to five points and shows the run ends once the pan is empty.

The second test sets block 7 to 1 and uses the general LinearityAdjustmentActivity with ThreePointExternal selected. The loads are cumulative, 60 and then 120, followed by 0. So the useful assertion is on the steps that carry a positive TestWeight: each should read 60 g, two weights of half the 120 g capacity, taken from the reference weight. That catches any mistake that reports the cumulative load instead of the individual weight. Both tests use Program.Until for each state, so a wrong state sequence shows up as a wait that never completes rather than a silent pass.

For the other families I'll add similar tests. On MarcoPolo, block 7 set to 1 should drive XP0605 with loads of 110 and 220 g. The steps should read as ReadyToStart, Adjusting and the two load states, and the sensitivity error should come back to 0. On DaVinci, block 7 set to 2 should select ThreePointInternal, end with Ok and send "XP0622 2". Whether each family's activity really behaves this way still needs a look at the family code; the tests are meant to fix that expectation in place.